In CenterClosestObj, the local names myIndex, myDist and tempDist read like fields because of the "my" prefix, and they don't say what they hold. Give them names that state their role, so the closest-item search is easier to read. Behaviour must stay exactly the same.

CenterClosestObj walks myObjects and calls GetDist on each one. It keeps the smallest distance seen in myDist, which starts at 10000.0f, and the position of that item in myIndex. Then it stores the index in myCurrentIndex and calls Center on that item. The trouble is the naming. The class's own fields use the "my" prefix (myObjects, myCurrentIndex), so the locals myIndex and myDist look like fields too. tempDist says nothing about what it holds. I'm renaming them to closestIndex, closestDist and dist. That matches what the existing comment already describes and makes the assignment into myCurrentIndex plainly read as "the closest one."

This is a rename and nothing else. The strict less-than comparison stays, so ties still keep the earlier index. The 10000.0f starting value stays, and so does the index-0 default when nothing is closer. The scope is local to one method, so no other code needs to change. The comment's example should still pick index 1 for distances 3.2, 0.4 and 1.1.